The screen-opening test repeats work for year 8: every variant screen opens again even though only TAISYK and KSITYO change their layout by year. The year-8 passes should cover just the year-dependent screens, and the comment should say which setting picks which variant.

The loop runs nenbun over 7 and 8 and kind over 0 and 1. Today it skips a menu entry when the combination is not (7, 0) and the screen is not in variants. So with nenbun 8, both kinds reopen every variant screen. Most of these pick _0/_1 only from the KKIHON_T_1_1_7/8 setting, so the year-8 openings test nothing new. The year only matters for TAISYK (_2/_3) and KSITYO. The comment "years up to 7 and after" blurs this.

I'll split the skip into two independent reasons. With kind 1, only variant screens open. With a year other than 7, only TAISYK and KSITYO open. This keeps the full sweep at (7, 0) and the kind-1 sweep at year 7. Both year-dependent screens are in variants, so they still open at year 8 for both kinds. Leaving out any other screen at year 8 is intended. The opened set and the faults list need no change.